Test method names in the EFTPOS test suite start with letter-and-number codes such as E1_, E6_E7_E8_, L1_ or J7_. These tie each test to some outside numbering that nobody reading the code can look up. In test runner output the codes are noise. They also go stale whenever tests are added, split or reordered. I want every test named only by the behaviour it checks, so that a failing test's name explains itself. What each test does and asserts must stay exactly as it is.

Right now every [Fact] in this file has a code in front of its descriptive name, such as E1_StartShowsPortSpeedVersionAndFiveEmptyRows, E5_SaveWritesAllRowsThatOpenReadsBack or E10_PortAndSpeedTypedInTheToolbarAreUsed. Other test files in the same namespace do the same thing with L-prefixed and J-prefixed names. The part after the code already says what the test checks, so the code adds nothing for a reader. It only points at a numbering scheme kept somewhere outside the tests. It also causes trouble for grouping: the E7 prefix shows up on three separate tests, and one test is called E6_E7_E8_ShowAnErrorWithoutARegister because it touches three of the numbered areas.

My plan is to remove the prefix and keep the descriptive part unchanged wherever it can stand alone. The only name that needs new wording is the combined one. Without its prefixes, "ShowAnErrorWithoutARegister" no longer says which actions it covers. The body clicks downloadToolStripButton_Click and also the upload and delete buttons. The other tests call these "From ECR", "To ECR" and "Delete EFT", so I'll rename it FromToAndDeleteShowAnErrorWithoutARegister. That keeps the meaning the three codes carried, in words.

I could instead move the codes into a Trait attribute or a comment. That would keep the mapping for anyone who still relies on it. But nothing in these files reads such a trait, and adding one would keep the numbering alive as something to maintain. Plain names are simpler. If someone does need the mapping later, it can be rebuilt from the behaviour each name describes.

I need to check for collisions once the prefixes are gone. xUnit identifies a test by its method name within a class, so two methods in one file must not end up with the same name. In this file, the tests that used to share E7 become ToEcrProgramsTheSelectedRowsWithinTheSlotCount, ToEcrRefusesBadRowsBeforeAnythingIsSent and CancelledConfirmationSendsNothing, which are all distinct. Across files, names like StartShowsPortSpeedVersionAndFiveEmptyRows and StartShowsTenEmptyRowsThePortAndTheSpeed are similar but not the same. They also live in different classes, so a runner still tells them apart by their fully qualified names. I also need to grep for any filter, CI script or document that selects tests by these prefixes, such as a --filter on "E7", because those would silently stop matching. This is worth a look before I finish.

The other two test files in the namespace get the same treatment so the suite stays consistent. The L tests become names like ConnectBySerialAndTcpPingAndFindDevice and ErrorsBecomeESDException. The J tests become names like ClearEmptiesEveryCell and StatusLabelAsksExplorerToShowTheOpenedFile. None of those need rewording. Method bodies, the [Fact] attributes and the helpers such as Load, File, Click and ProgramSlots stay exactly as they are. This is a rename only.

No new test is needed, because behaviour does not change. The check is that the suite builds, that the runner finds the same number of tests as before, and that the pass and fail results match test for test under the new names. A changed count would mean a rename went wrong, for example by dropping a [Fact]. Listing the discovered tests should show no leftover E, L or J prefixes.